The coin counter on the main screen goes stale. When a rewarded video grants coins, or a purchase adds coins, the user's balance changes but the displayed text keeps the old number until the screen is set up again. The counter should always show the current balance.

Right now MainManager only writes coinText through SetScreen. That writes "-" when UserData.Instance.isFull is set and probably the coin count otherwise. Nothing calls it again after a video reward or a PurhcaseSucceed callback changes UserData.Instance.coin, so the label lags behind. I could make every reward and purchase path call SetScreen, but those paths are scattered across the ad and billing bridges, and a new path could easily forget. Calling SetScreen from a Unity Update method keeps the text in step with the data once per frame, whatever changed it. SetScreen is probably cheap enough to run every frame, but I still need to check that it does nothing heavy beyond setting text.

The tests should pin this down. After the video gift toast clears, coinText should read "300". After the series of coin purchases and one more frame, it should read "182000". The frame step matters, because the update only happens in the next Update. The isFull purchase path should also still show "-", and since SetScreen already handles that case, nothing else has to change.